Saving to diskette or burning to CD reports success even when it fails. If the diskette is missing, unformatted or full, the copy stops quietly and the user still sees "successfully saved". A CD burn that ends with an error status still says "Burn Successful" and marks the work as saved. Users can lose data believing it is safe. Failures should show a clear error message with a hint about the media, and the work should not count as saved.

Today the save path calls CopyFile(inpath + infile, outpath + infile) and then sets this.saved = true and shows the success box with nothing in between. Inside the copy loop, a read exception is caught, its ToString result is discarded, and the loop exits with break. So a failed read leaves a partial file and the caller never learns of it. The burn completion handler also ignores its status argument: it always shows "Burn Successful" and sets saved to true.

I don't want to add return codes. Instead I'll have the inner catch rethrow with a bare throw, which keeps the stack trace. The caller then wraps CopyFile in a try/catch and shows a message that uses ws.mediatext and the outpath drive, adds excopy.Message, and returns before saved is set. That keeps the rest of CopyFile unchanged. For the burn, I'll branch on status != 0. In that case I log it with Logger.WriteToLog and show an error telling the user to insert a blank recordable CD. Only the zero branch shows success and sets saved. Hiding pbSaved, restoring the directory and resetting the cursor must still happen in both branches.

Other callers of CopyFile may now get exceptions they didn't get before, so those still need a look. A partly written output file may be left behind. Tests should check two things. First, a copy that fails partway shows the error and leaves saved false. Second, a burn completion with a nonzero status shows the failure message, leaves saved false, and still resets the cursor and progress indicator.